The harness drives the dungeons plug-in through its jobs, then stops without ever shutting the plug-in down. So nothing checks that unloading really undoes Init: Harmony patches, routed RPC handlers and the module's running state could survive exit unnoticed. The harness should also exercise teardown and report what is left.

Today the script builds the plug-in, runs the contents, exit and unknown jobs against the proxy, and ends there. In the game, the loader calls OnDisable and then OnDestroy when it exits. The module's ledger is supposed to reverse everything Init registered. Because the harness never reaches that path, a leak in teardown would never show. One leak would be a Harmony patch still owned by the dungeons Harmony id. Another would be a handler left in ZRoutedRpc.instance.m_functions.

I'll invoke OnDisable and then OnDestroy by reflection, in the loader's order. Both are non-public instance methods, so I can't call them directly, and I don't want to change their visibility just for the harness. After that I'll print three things. The first is ModuleLife.Running("dungeons"). The second counts patched methods whose owners start with "miteren.cyribex.dungeons". The prefix match catches any sub-ids the module may create. The third is the routed handler count. That count covers every handler, not just the module's, so a nonzero value needs a look before I blame the module. The output should show running false and zero dungeons-owned patches. The harness already uses Harmony, LINQ and reflection types, so it probably has the needed usings, but I still need to check.